The lookup tables (count types, counter types, durations, intervals, lanes, lanes of travel and so on) can only be asked for one value by its ID. The new traffic count add/edit dialog needs each of them as a full list that users pick from in combo boxes. The values should come back in ID order, and each table should still be read from the database only once and then reused.

Right now `Lookup<T>` holds a table name and a `_Values` list that starts as null. `GetByID` checks whether it is null; if it is, it runs "SELECT ID, Description FROM <table> ORDER BY ID" through `DAL.OMDAL.ConnectionProvider`, builds a `T` for each row, keeps the list, and then returns the first value with a matching ID. The loading only happens inside `GetByID`, so nothing outside can get at the whole set. The summary count dialog builds its combo boxes from `Lookups.CountTypeLookup`, `Lookups.CounterTypeLookup` and the others, so it needs a way to list every value.

I'm moving the lazy load into a private `Values` property so that `GetByID` and listing share one cached list. `Lookup<T>` then implements `IEnumerable<T>` by handing out that list's enumerator, plus the non-generic `GetEnumerator` that calls it (this needs `System.Collections`). Exposing the `List<T>` itself would let callers change the cache. Copying it on every call is not needed when all they do is enumerate. Whichever runs first, listing or lookup, fills the cache, so the table is still read only once. The order is the `ORDER BY ID` from the query.

One thing to keep in mind: the cache never resets. If the connection provider later changes, it still holds the old database's values. I'm not changing that here. A test should check that enumerating gives every row in ID order, that `GetByID` and enumeration return the same instances, that the table is read only once, and that an unknown ID still returns null.